When a 3D annotation (or similar 3D element) has no 3DA entry, validation says nothing. It only reports a missing 3DV. 3DA is a required entry, so documents without it pass unflagged. Validation should report a missing 3DA just as it does a missing 3DV.

In the validation method, the "3DA" section reads Entry3DA. If that value is a StringAtom, it pulls out the text without checking it. If the value is non-null, it calls Validate on it. When the value is null, it does nothing. The "3DV" section right after it calls validation.ReportMissingRequiredEntry() when Entry3DV is null. Its comment even notes that 3DA's absence goes unreported. So a missing required entry is silently accepted. The fix that matches the existing code is the same null check, inside the 3DA section, after validation.Start("3DA"). That way the report is attached to the right entry.

The same gap exists in the sibling element classes in the other ABCpdf namespaces, and they should get the same fix so the behavior stays consistent. The stale comments in all of them need rewording too. A test should validate an element with no 3DA and expect exactly one missing-entry report under 3DA. It should also confirm that a present 3DA, whether a string or a non-string element, raises no such report.